The main menu offers only Trial Game/New Game, Coop, Credits and Exit. Players have nowhere to look at the awards they have earned or at their play statistics. The menu should gain "Awards" and "Stats" entries, placed after Credits and before Exit.

The main menu tests check the exact entry list. After a purchase is cancelled, the list is "Trial Game", "Coop", "Credits", "Exit". After the trial state flips, it is "New Game", "Coop", "Credits", "Exit". Another test checks the menu that comes up after startup frames and expects the same trial list. Once MainMenuScreen adds "Awards" and "Stats" between Credits and Exit, these exact comparisons break, so the expected arrays need updating in both files.

The first entry changes between "Trial Game" and "New Game" depending on trial mode. The new entries should probably appear in both states, and the tests should pin that down rather than only the startup case. Their order also matters: Credits, then Awards, then Stats, then Exit, so Exit stays last. I still need to check how the menu code rebuilds entries when trial mode changes, so that the two new items are not lost or duplicated on refresh.